In the player setup window's update, each of the four row-handling steps (moving the cursor, changing the hue, cycling weapons, cycling perks) checks the ready state on its own. Behaviour is correct today. Once a window is ready, nothing changes until Back cancels ready. But that rule is only implied by the repeated checks. Anyone adding another adjustable row could forget the check and let a ready player change their loadout. Please restructure this so the "ready freezes cursor and loadout" rule is stated once, clearly, with no change in behaviour.

Right now, after `ActiveController.update(time)`, the code moves `activeItem` by `StepY`. In story mode that move wraps over rows 1 to 6 through `positiveMod(... , 6) + 1`. Otherwise it wraps over `arrowPositions.Count`. It then adjusts `currentHue` on row 0, cycles a weapon on rows 1 to 6 via `Weapon.nextWeapon`, and cycles a perk on rows 7 and 8 with a wrap at `Player.Perk.NumEnabledPerks`. Every one of these conditions carries its own `!IsReady`. The cursor move even spreads it over an `if`/`else if` pair, so the story-mode split and the ready check are tangled together.

Nothing is broken. The concern is that the invariant is scattered. The real rule is that a ready window keeps its cursor and loadout until Back cancels ready. When it only exists as five copies of the same clause, a new row handler is likely to be added without it. I want one `if (!IsReady)` wrapping all four steps, with a comment that states the rule. Inside that block, the cursor move becomes a plain `isStoryMode` if/else, and the hue, weapon and perk conditions drop their repeated clause.

I considered an early return when `IsReady` is true. It would read well, but more work follows in the same method, starting with a value that is set to a placeholder and overwritten below. That later code probably has to run whether or not the window is ready, so returning early would change behaviour. A single enclosing block keeps the later code untouched, and it stays limited to the part that edits state.

The important thing is that the result is the same. Each branch sees the same combined condition as before. The order also stays the same: the cursor moves first, then the hue, weapon and perk handlers read the updated `activeItem`. So a single step that lands on a row can act on that row in the same frame, just as it does now. Story mode still never reaches row 0, because the `+ 1` offset keeps the cursor in 1 to 6. That means hue and perks stay unreachable there. Weapon index math, with offsets of 1, 4 and 6 for the three types, is unchanged. The only real edits are moving code and re-indenting it. I need to check the braces so the perk block closes inside the new guard and not after it.

A test should pin down three things. With `IsReady` true, any input from the controller leaves `activeItem`, `currentHue`, the three weapon arrays and `perks` unchanged. With `IsReady` false, stepping up from row 1 in story mode lands on row 6, and outside story mode the cursor wraps over `arrowPositions.Count`. Horizontal steps should still cycle the weapon or perk under the cursor, and the move value should still shift the hue on row 0. The same assertions run before and after the restructure should all pass.